The help icons on the analysis step screens each spell out how the help topic should be opened, which is more than they need to say. Every help and information icon should open its step page in EVRAZO.chm through one simpler, uniform call. What users see must not change, so these screens are easier to keep consistent.

In this form, `Pic_Help_Click` and `pictureBoxInformation_Click` both call `Help.ShowHelp` with the file path built from `Application.StartupPath` plus "\EVRAZO.chm". They pass `HelpNavigator.Topic` and the page path "Pages\Completing Step 9 (Impact Analysis for Terminations).htm" as the parameter. The other termination, promotion, hiring and feeder-pool forms repeat the same pattern. I want to use the three-argument overload, which takes only a keyword string. As I understand it, when that keyword is non-empty it is treated as a topic, and it falls back to the table of contents only when the keyword is empty. Every page string here is a non-empty literal, so both icons should still land on the same page. That is worth a quick manual check.

I am leaving the file location and the page strings exactly as they are, because a renamed page would break the link anyway. I am also keeping the `log.Debug` entry and exit calls. The same edit goes into every other form with these handlers, including the ones that call `System.Windows.Forms.Help` by its full name. Any remaining `ShowHelp` callers still need a look. To test, click each help and information icon and confirm that the named step page opens, not the contents.